The project is replacing the "bririrel" prefix with "gnb" across save data, layers and managers. The Facebook share screen still reads hero unlock state and weapon levels through the old `bririrel_heroes` accessors. Once the save manager exposes only the new names, this screen stops compiling and the share image can no longer show which of the five preset heroes are open or their "Lv." text. Both should work as before under the new naming.

Today the share-image setup loops over the five pre-placed hero slots, a count hardcoded as `max = 5`. For each slot it shows the entry only if `bririrel_heroes_opened[i + 1]` is true. For an opened hero it fills in a bold, mid-size "Lv." label with the value from `bririrel_heroes_weaponLevel[i + 1]`. The related files move to `gnb_heroes`, `gnb_heroes_opened` and `gnb_heroes_weaponLevel`, along with `GNBDataManager` and the other renamed members. This screen is one of the places still on the old names.

The fix is a pure rename. I keep the `i + 1` offset, so slot 0 still maps to hero index 1. The visibility check, the format string and the colour stay exactly as they are. I won't add a compatibility alias on the save manager; the other files switch fully, and a second name for the same data would only confuse things. I still need to search the whole project for any leftover `bririrel_` or `BRIRIREL` references. There is no logic to test beyond a clean build. A quick check that the share image shows the same heroes and levels for an existing save would confirm the renamed fields hold the same data.